The options dialog crashes in two places. In the sound notification page, leaving the file name box while a heading node (or no node at all) is selected throws "Not supported sound notification." or a null reference. Opening the dialog on the Connection page also throws ArgumentOutOfRangeException, because that page has no matching list item. Both should work: headings store nothing, and the Connection page opens on the connection item.

SaveNotificationSettings switches on uxSoundNotification.SelectedNode.Name and writes uxFileName.Text into the matching Properties.Settings.Default entry, such as NodeNewMessage. Any other name, which includes the heading nodes, hits the default case and throws InvalidOperationException. This runs from ordinary UI events like focus leaving the box, so simply clicking a heading and tabbing away brings the dialog down. When nothing is selected, SelectedNode is null and the .Name access throws before the switch is reached. I return early on null. In the default case I call VerifyNodeLevel instead of throwing, so headings write nothing. I still need to check that VerifyNodeLevel has no side effects that would be wrong on that path. I also rewrite the doc comment to match.

ShowForm indexes uxOptions.Items with (Int32)page. That works for values 0 to 4, but Connection is 5 and has no item of its own. The code already has OptionsIndexes.Connection, so I map that one page onto it. A general lookup table is more than this single gap needs. I should confirm that the OptionsIndexes.Connection value really points at the connection list item. Tests should pin down that ShowForm(Connection) selects that item, that leaving the box with a heading or no node selected neither throws nor changes any setting, and that leaf nodes still save as before.